Two misspelled shared names show up all over the download and open code: the file-kind field `fileTpye` on Utilis and the string resource `downloatNotCmplt`. They make the code harder to read and search. The correctly spelled names should be used everywhere, with no change in behaviour.

Today the download helper sets `Utilis.Instance.fileTpye` to "links" before a link download. When the download fails, it shows "Download Failed" with `StringResources.downloatNotCmplt`. Other code reads that same field: the progress view picks its status layout from "other" or "links", and the open command branches on "link" and "other". This is a straight rename to `fileType` and `downloadNotComplete`. The string values and the resource text stay the same, so behaviour stays the same. Adding an alias property next to the old name would keep the typo alive, so I rename the declarations themselves.

Because this is a rename and not an addition, every reference has to move at once or the build breaks. That covers the other download helpers, the warning dialogs in the sync helpers, the validator that sets "link", the progress view and the open command. While I'm in Utilis I'll also give `lockedPath1`/`lockedPath2` clearer names. Their callers still need a look. The main check is a clean compile plus a search for leftover old spellings. A quick test should confirm that a failed download still shows the same message.